On the payment tab of the cash journal (KasseKladde), a member sometimes stays chosen when it should not. This happens after a payment is registered, after a search by invoice number or member number finds nothing, and when the form is activated. The member number, name and address boxes then show a member, often the first one in the list, and a proposed amount is filled in. The next payment could be booked to the wrong member. After each of these events all three member boxes and the amount should be empty. A payment should be refused until a member is chosen again.

Today the payment-registration path, both failed-search branches (invoice number and member number), and the tab selection inside the activation handler each clear the member boxes the same way. They set SelectedIndex to -1 once on ComboBoxMedlemNummer, ComboBoxMedlemNavn and cbIndbetalingMedlemAdresse. Under Mono that is not enough for a combo bound to a list. The list's position cannot be -1, so the first -1 lands on the first member. The number combo's SelectedIndexChanged handler then proposes that member's balance in the amount box. Only a second -1 actually clears the combo.

I could try to make the handler ignore changes that come from code, or unbind the combos while clearing them. Both touch the shared selection handler, and other code relies on it refreshing name, balance and amount for selections made from code. A smaller fix is to write one private helper that sets -1 on all three boxes twice and then blanks tbIndbetalingBelob and tbDebitorSaldo. Every place that clears the boxes today should call it. Blanking the amount inside the helper removes the balance that the intermediate selection proposed. The failed-search branches still blank the amount themselves afterwards, which does no harm.

The test should select member 8 via the number search, then trigger each clearing path. The paths are a payment click, a failed invoice search, a failed member search, and activation. After each one, number, name, address and amount must all be empty. It should then check that a payment of 20,00 with no member raises "Medlem skal angives.". Typing member 7 must still fill 7, Ann and 375,00, which shows that normal selection still works. Only one line of type 'I' should exist at the end.